The customs declaration service exposes stockup-order processing and shipping-order cached data as fields, but its constructor never assigns them. They stay null, and any path that uses them fails at runtime. Both dependencies should be ready as soon as the service is built.

Right now the constructor stores unitOfWorkWrap, resolves _unitofWork as a UnitOfWork over scmwmsContext, and resolves cacheOwnerInfo through the unity container. It never resolves the StockupProcessor or the CacheShippingOrderRelatedData cache. So stockupOrderProcessor and relatedData are never assigned here, and code that reaches for them probably hits a null reference. I'll resolve both from unity in the constructor, the same way cacheOwnerInfo is already resolved. That keeps one resolution style and avoids scattering lazy lookups across methods. I still need to confirm that both types are registered in the container, or construction itself will throw.

The Garbetro helper MoveBySkuGenerateDataAndPreProcess needs the same kind of fix. It declares unity and repo but gets no constructor, so I'm giving it one that takes IWmsWorkContext and resolves CrudRepositoryBase from it. A test should build the service through the container and assert that both new fields are non-null. It should also check that the helper's repo resolves.